The hand-maintained render code in GenericAlertCount, and in several sibling components, wraps every parameter value passed to AddComponentParameter in an explicit (object) or (object?) cast. The casts add noise and differ in style from file to file. Strip them so the render code reads cleanly and consistently, while each MudText keeps the same parameters, values and sequence numbers.

In GenericAlertCount each MudText gets its Align, Color and Style parameters (and the first also Typo) through AddComponentParameter, with every value cast to object first: (object)MudBlazor.Align.Center, (object)"width: 100%;" and so on. AddComponentParameter takes an object for its value. The enum values and string literals therefore convert to object without help, and the explicit cast adds nothing. The same pattern shows up in the sibling components, some with (object?) and some with (object). Other places also wrap values in RuntimeHelpers.TypeCheck or cast `this` to ComponentBase for EventCallback.Factory.Create. I'll clean those the same way and keep the TypeCheck calls themselves, since they still give compile-time type checking.

I'm dropping the casts and not standardising them all to one form, because neither form adds information. I have to keep the sequence numbers (3–6 and 11–13 here) and the parameter names exactly as they are, so the render tree diffing behaves the same. The main risk is overload resolution. If a typed overload of AddComponentParameter exists, or an extension method, an enum or string argument could now bind to it and not to the object version. That still needs a look. A render test should pin down that each MudText still gets Align.Center, the Secondary color and the "width: 100%;" style, and that the first one still uses Typo.h5.